In UIStageSelect, the array of content x positions for the stage-select pages is named delayInWorldMap. It holds page scroll positions, not delays, so anyone reading the scroll clamp or page-jump code is misled. The field needs a name that says what it holds, and the comment that refers to it in the menu scene setup should match.

The private float array holds 14043, 12343 and 10643, the content x positions of the three pages. Its doc comment already says that index 0 is the rightmost limit and the value each page scroll counts down from. Two places use element 0. The scroll handler clamps curPoint to it when scrolling left, and RollIndex computes a page target as that value minus scfLevelMove times the index. The name delayInWorldMap has nothing to do with time or a world map, and it is unclear how it got that name. It makes both uses read as if a delay were being compared against a position.

I'll rename the field to pagePoints and leave its values and access unchanged, so behaviour stays the same. The field is private, so the only outside reference should be the comment in the menu scene builder that points at delayInWorldMap[0] next to the hard-coded 14043 start position. I'll update that comment too. No behavioural test applies. The check is that the code compiles and that scrolling and page jumps land where they did before.